In the game mode selection screen, the local variable holding each player's label is called `starAndPlayerName`, yet it is set straight from `player.playerName` and never carries a star or any prefix. The misleading name makes readers think some decoration is applied to the label. I want the variable named for what it actually holds. Nothing visible on screen should change.

Inside the per-player loop of `GUIGameModeSelect`, `starAndPlayerName` is assigned `player.playerName`. In the lines I'm touching it is only ever read as the text for the three `GUI.Label` calls, one each for the red, blue and undecided branches of `playerInfo.currentSelectedTeam`. The name suggests a star is prepended somewhere, probably left over from an idea that was never built or was dropped. I still need to check the middle of the loop, around the team-decision logic, to confirm nothing there reassigns or appends to it. If something does, a pure rename would hide real behaviour.

I'm renaming it to `playerName`. I'm not adding a star to match the old name, because the ask is to describe what the code does, not to change the display. The variable is local, so only this loop is affected. `player.playerName` is a member access and doesn't clash with a local of the same name. The labels, font style and rect offsets all stay the same, so there's no new test to write. A quick look at the selection screen, confirming names still show in the right column, is enough.